The Android side now sends the theme's length, as minutes and seconds, after the video type in the GetThemeData status string. The preview ignores those values today, so the theme's duration never reaches StackHandler. The preview should keep both values exactly as sent.

Today GetThemeData splits the status on '?'. It parses the first three parts as ints for width, height and TotalImage, and stores the fourth as VideoType. Anything after that is dropped, so the minutes and seconds the caller now appends are lost. StackHandler.Instance has TotalThemeMinite and TotalThemeTime fields for them. The names are odd, but I'll keep them as they are. I'll assign temp[4] to the minutes field and temp[5] to the seconds field as raw strings, not int.Parse them. That way a non-numeric value can't throw, and whoever reads the length later can decide how to use it. The doc comment needs updating to describe the six-part format.

There is an edge case. A status with only four parts will now throw an index exception, so every caller has to send all six. The test helper's PlaySlideshow already sends "1280?720?6?2D?1?30". I still need to check the other senders. A test should pin down that after GetThemeData the minutes and seconds fields hold "1" and "30" unchanged.